Describing a media file that lives on an MTP player, such as 3:\MUSIC\Cage.mp3, fails because the code tries to read the file's size from the PC. Such files should still get a Media description (Type, Key, Location, tags) without a Size.

GetDescription in ActMediaInfo always sets Size from new FileInfo(strPathName).Length. For a path like 3:\MUSIC\Cage.mp3 that names a file on an MTP device, nothing exists on the PC filesystem at that path. Reading Length on a file that does not exist throws, so the description is never built. Copies to the player probably call this path too. I'll set Size only when File.Exists(strPathName) holds and leave the attribute off otherwise. I'm not taking the size from the device: a size read over MTP would need a separate lookup, and nothing here requires it. Type, Key and Location are still set as before. The doc comment should say Size applies only to a file on the PC.

The test extends the existing unknown-tags case. It describes @"3:\MUSIC\Cage.mp3" with the same Settings() and asserts that Type is "Music" and that Location is the path unchanged. It also asserts that HasAttribute("Size") is false, which pins down that a missing file gives no Size rather than an exception or a zero. For music the tag reading must also cope with a missing file. The earlier asserts of "Unknown Artist" suggest it falls back, but that still needs a look for a path that does not exist.